Several test classes repeat the same setup: start, advance to day 16, open the caravan screen, then step a frame so the cards flip. They also repeat the same way of extracting a card's id from its object name by stripping the "Card " prefix. PresentationTests keeps its own private copy of the setup, and CaravanTests writes it out inline. This duplication makes the tests noisier and means a change to the opening sequence or the naming scheme has to be repeated in several places. The tests should share one opening sequence and one id lookup, with no change in behaviour.

Right now PresentationTests has a private OpenScreen that calls Start(), Day(16), and Open(), then Frame.Step(). It stores the result in the cards field. CaravanTests spells out the same four steps inline in at least two tests. Card ids come from card.name.Substring("Card ".Length) in one PresentationTests test and in two places in CaravanTests. Both classes derive from PluginTest, which already provides Start, Day, Open, and Frame, so that base class is the natural home for the shared pieces.

I'll move OpenScreen into PluginTest as a protected method that returns the UICardItem array instead of assigning a field. Returning the array is the right shape because CaravanTests keeps its cards in locals while PresentationTests uses a field, and one signature can serve both. PresentationTests then writes cards = OpenScreen(), and CaravanTests writes UICardItem[] cards = OpenScreen(). A field-setting helper would force CaravanTests to grow a field it doesn't need. I'll add a protected static Id(UICardItem) next to it so the prefix-stripping lives in one place. I considered keeping OpenScreen private in each class, but then the sequence would still be duplicated.

The order has to stay exactly as it is. Frame.Step() must run after Open() so the cards have flipped before tests inspect icon scale, rims, or selection. Day 16 stays hard-coded, since every caller uses it, and a short doc comment will say so. The private OpenScreen in PresentationTests has to go, because otherwise it would hide the inherited one. Every call site in PresentationTests changes to assign the returned array. Id replaces the inline Substring in the re-init test, and in CaravanTests it replaces the inline Substring in both the choice test and the provider-grant assertion. Other test classes may have the same pattern, which I still need to check.

No new behaviour needs testing. The existing PresentationTests and CaravanTests are the check: each should pass unchanged after switching to the shared helpers. In particular, the re-init test that re-adds items by id, and the assertion comparing Record.selected to a card's id, confirm that Id returns the same string the inline code did.